Each test fixture builds its own scratch folder by hand: it joins the temp path, an "ical-tests" subfolder and a fresh GUID, then creates the directory. This is repeated across many test files, in some as small local helpers. Tests should get a fresh, unique, already-created temporary folder in one consistent way, so this setup code stops being copied.

In ExportTests, the folder field is set to Path.Combine(Path.GetTempPath(), "ical-tests", Guid.NewGuid().ToString("N")), and the constructor then calls Directory.CreateDirectory(folder) before seeding the config database. ConfigDb, WorkflowServer, MarkViewImportTests, the framework Connect helper and the NewFolder helpers in the Oracle and log4net tests all repeat this pattern. Directory.CreateTempSubdirectory() gives a unique folder that already exists, so the path building, the GUID and the separate CreateDirectory call all go away. With Guid gone, `using System;` is no longer needed in ExportTests and ConfigDb. Files that still use AppContext or Console keep it.

One case needs care. CheckCreatesTheFolderAndReportsOneItCannotMake expects the checker itself to create the folder, so a path that already exists would defeat the test. There I point at a "logs" child of a fresh temp subdirectory, which does not exist yet. For ExportTests, the field initializer now creates the folder before the constructor body runs, so anything that later uses the folder still finds it. The existing tests should keep passing without any change to what they assert.